The G1 test fixture adds its views only after the G1 scene has already loaded and its context view exists. The scene's context and views may therefore start without the objects the real scene holds. The G1 views should exist from the moment the scene loads, both when the chapter is run from the menu and when the scene is loaded alone. The menu's run button should likewise already be there when the menu loads.

Today StartLevel either boots to the menu, adds a RunChapterButton under HellinkCameras.MenuContextView and clicks it, or registers the scenes and loads scene 3 directly. It then waits until a G1ContextView exists and only then calls AddViews on the MainCanvas. By that point the context has probably already bound and started against a scene that lacks those views, which is not how the real scene behaves. The G2, dialog and menu fixtures share the same pattern and are moving to the same fix.

I want the views built during scene 3's load. I'll register AddViews through Engine.AddToScene(3, …) before the scene is requested. The run button goes in through BootToMenu's new callback, so it is created inside the Menu scene's load rather than added afterwards. The button has to be declared outside the callback so it can be clicked later. The click, or LoadSceneAsync, comes only after the hook is registered, otherwise the load could finish first. The wait then becomes RunUntil(Article != null), which proves the hook actually ran. A test should confirm both start paths reach a started level with the views present.